Enemy spawn timing is wrong. The time-driven spawn interval, the movement-spawn timestamp and the elapsed-time check are all meant to work in seconds, with minutes multiplied by 60. Instead they use the player-movement distance threshold as the factor. So spawn pacing depends on an unrelated tuning value. Spawning should follow the documented per-minute rates.

In EnemySpawner, the comments say the interval is 60 divided by currentSpawnRate. They give the example of about 2.14 seconds at a rate of 28 and 0.3 seconds at the 200 cap. They also say minutes times 60 gives seconds. But the code divides by PlayerMoveThreshold and multiplies by it in three places: the spawnInterval calculation, lastPlayerMoveTime, and the check of (currentTime - lastSpawnTime) against spawnInterval. PlayerMoveThreshold reads as a movement distance, so it was probably reused because its value happened to look right. Any change to the movement sensitivity would silently rescale spawn pacing and the stored move time.

I am putting the literal 60f in all three spots. The conversion is a unit fact, not a tuning knob, and the comments already state 60. I leave PlayerMoveThreshold's real use in the movement comparison alone. All three sites must change together, because the elapsed check compares converted seconds with spawnInterval. A test should set a known spawn rate, such as 28 per minute, and assert an interval of about 2.14 seconds. It should also show that changing PlayerMoveThreshold does not affect the spawn interval.